In the ObsaDex.Jing.Engine factory, the preview window, preferences, history and launcher factory methods all return null. Whatever opens those features gets nothing back and cannot work. Each method should return a working implementation, with the preview and preferences ones set up from the arguments passed in.

Right now CreatePreviewImpl, CreatePreferencesImpl, CreateHistoryImpl and CreateLauncherImpl all just return null. Anything that calls them has to guard against null or it breaks, and the preview, preferences, history and launcher features cannot be used through this factory. Each one should build a real object. The free-edition types fit best: FreePreviewWindowImpl, FreePreferencesImpl and FreeHistoryImpl, plus the shared LauncherImpl. The factory should also pass its arguments along rather than ignore them. The preview impl gets the IPreviewWindowFactory assigned to its PreviewWindowFactory property. The preferences impl gets Initialize called with the launcher settings, video settings and target button list before it is returned.

Those types and members belong to other files, so I need to check that they exist and have those exact signatures. I also need a look at whether existing callers have null checks that can now go. A test should confirm each method returns a non-null instance of the expected type. It should also confirm that the preview impl holds the given factory and the preferences impl holds the given settings.